Two page-fetch helpers in the Master module do their work through small one-off request classes. These classes have opaque names (rd, re) and fields (fqt, fqu, fqv, fqw, fqx, fqy), and the two are near copies of each other. Nobody can tell what they do or keep them in line. Both helpers should go through one clearly named request object that carries the URL and timeout, and they should keep the same results.

Today the synchronous helper, which returns a String with a default timeout of 120000, builds an rd. It sets fqt to the URL and fqu to the timeout, starts fqv on a task, and blocks on Result. The async helper, which returns Task(Of String) with a default of 10000, does the same with re (fqw, fqx, fqy) and hands back the task. Each class only holds a URL and a timeout and runs a GET, so there is no reason to have two with unreadable names. I'll point both at one SKPageRequest and set JustGet and DefultTimeOut through an object initializer. GetSKPage is the worker. I keep the parameter and property spellings so callers don't break.

Both methods still ignore UseProxy, UserName, PassWord and Domain. I'm keeping that as it is, not fixing it here. The sync helper still blocks on Result. I need to check that SKPageRequest.GetSKPage behaves like fqv and fqy did on timeout and failure, probably by returning an empty string. Then rd and re can go if nothing else uses them. A test should check that each helper returns the page body for a URL and respects its timeout.